The counter fields in the lattu wobble effects and the camera shake effect are named as velocities. They actually count completed tilt cycles and gate when the tilt starts changing. They should be renamed to say what they count, so readers stop mistaking them for a speed.

In this flickering effect, lattuVelocity is an int. It goes up by one at the end of each cycle until speedAchieved is set, and the only thing that reads it is the check in FirstTransition that it is above zero before LeftRotateAngle grows and RightRotateAngle shrinks. Nothing ever treats it as a speed. It is a cycle counter whose only real job is to skip the tilt change on the first pass. The name suggests spin rate, which sits badly next to rotationMultiplier and the comment about tilt shrinking per cycle. Renaming it to wobbleCycles matches how it is used.

I am keeping this a pure rename rather than turning it into a bool. The counter keeps its existing semantics of increment, freeze and greater-than-zero check, so behaviour stays identical. LattuPlayerDeathEffect has the same field and gets the same rename. CamShakeEffect's camMovingVelocity becomes shakeCycles. Any serialized or external references should still be checked. A test would confirm that the first cycle leaves the angles untouched and that later cycles adjust them as before.